Connecting to the panel sometimes opens the wrong serial port. If a new port appears after the port list was filled, and it sorts before the chosen one, the selected entry maps to a different device. Connect must open exactly the port the user picked.

Today GetPortNames is static and returns a freshly enumerated, ordinally sorted array. GetNameComPort calls it again and indexes that new array with the combo's selected index. If the set of ports changes between filling the combo and pressing connect, the indices shift. For example, a /dev/ttyUSB0 appearing ahead of /dev/ttyUSB9 makes the selected index point at the wrong name, so we open a port the user never chose.

I'll have GetPortNames remember the sorted list it last returned in an instance field. GetNameComPort will then index that remembered list, keeping its bounds check and returning null when the index is out of range. This means GetPortNames can no longer be static, so static callers need a look. Before any listing the field is an empty array, so lookups return null. A test should create a port that sorts first after the list was filled, connect, and assert that serialPort1 opened /dev/ttyUSB9.